The treasure-series test in J5Tests never taps the screen's guild button. So nothing checks what that button does for a player who has no guild. Such a player should find the button inert: tapping it must not open the guild screen. The test should tap it after the exchanges and assert that no guild level loads. A broken button would then show up as a failure instead of passing unnoticed.

Today the treasure test opens the menu's treasure screen, walks the reward list and its completion popup, and exchanges the first lost item twice. It then dumps and stops. The test player has no guild, so e_goGuildBT should do nothing, but no test taps it. I'll append a tap on e_goGuildBT with a wait of 100 frames after the final dump. Then I'll assert that "level freeGuild" never appears in lines. I take it that a guild screen for a guildless player would probably load as freeGuild, but that name needs a check against the game.

I'm putting the tap at the very end so it can't disturb the earlier assertions, like the two exchange POSTs and the list reload after PopupGetReward. Since the assertion checks the whole log, a freeGuild level the tap opens would fail it, wherever it appears. The related Hit change makes a bare PlaneParts in front, such as the scene change's mask, take the tap. That should keep a tap from leaking through to a part behind the mask.

The risk is the other direction: the player's hit logic might let the tap reach a disabled button anyway. If the new assertion fails, I need to look at how the player treats disabled parts.